Fog decals on the world map scroll faster as more of them are on screen. The shared scroll value advances once per decal every frame, so the effective speed is FogScrollSpeed multiplied by the decal count. Fog should scroll at the configured speed no matter how many decals exist.

Right now each fog decal's OnyxUpdate adds Time.deltaTime times WorldMapRender.Instance.RenderSettings.FogScrollSpeed to the static m_scrollAmount. The static is meant to keep every decal scrolling in step. But every instance does the add, so with N decals the value advances N times per frame, and speed grows with the decal count. The doc comment even admits this. I want to keep the single shared value so decals stay in sync. I also don't want to move the accumulation into another component, since no other file is changing.

My plan is to record the last frame that advanced the value in a static s_lastScrollFrame, set to -1 so the first frame always passes. Whichever decal updates first in a frame compares it against Time.frameCount, stores the frame, and does the add. The other decals skip the add. They still push the current m_scrollAmount to their renderer as before. I'll update the comment to match. A test should check that the value moves by exactly deltaTime times speed per frame with one decal and with several, and that it doesn't move at all when zero decals update.